There is no way to drag rows out of the data list. A user who selects waypoints, routes or tracks there and drags them onto a list in the folder list gets nothing, so gathering library items into a list means using Copy/Paste or Send To. Dragging the selected rows should deliver them to the group under the pointer, just as Send To does. Every selected row must travel, including on Mono, where pressing one row of a multi-row selection can drop the others. Items dropped into a list must still appear only once in the library.

When a row is pressed, the data list already builds mDragDropBox at the press point, sized by SystemInformation.DragSize. In another path it clears that box and the global selection. No code ever checks the box while the mouse moves, so a drag never starts. The folder list is getting an OnDragDrop that accepts a DisplayGroupDataDragDrop_t. It builds its data from the current selection and passes it to SendDataToGroup, and on a Move it also removes the data from its source list. What is missing is the source side. I plan to override OnMouseMove. When the left button is held, the box is set, the pointer has left the box and at least one row is selected, I clear the box so the drag starts only once. I then collect a UserDataKey_t from each selected row's cached Tag, treating it as a WaypointTag_t or RouteTag_t and otherwise as a TrackTag_t, and call DoDragDrop with the selected display group's Id. I allow Copy, Link and Move effects.

The awkward part is Mono. By the time the pointer moves, Mono keeps only the pressed row selected, so reading SelectedIndices at that point loses the rest of the selection. I therefore snapshot SelectedIndices in the press handler into mDragRows, using Cast from System.Linq. I take the snapshot only when the pressed item is already selected. Pressing an unselected row should start a fresh single selection, so mDragRows is null in that case, and the move handler treats null as an empty list. The move handler adds the saved rows back to SelectedIndices before building the keys. This matters because the folder list works from the selection, not from the keys.

A test should select two library waypoints and drop them on a new list through the folder list's OnDragDrop. It should check that both are now in the list and that the library count has not changed. It should also cover the paste path and removal from the list. Checking that a multi-row selection survives the press would be worth adding too.